The TalbeRa pressure-tune page still imports Hart.TalbeRa.Enum and names its interface through a partly qualified Common path. This probably keeps the page from building cleanly as those types settle into their namespaces. It should compile against where the types now live, with behaviour unchanged.

PressureTun2 does two things that tie it to namespaces. It imports Hart.TalbeRa.Enum, which nothing in the class seems to need; the enums it uses probably now resolve elsewhere, much as DiagnosticStatusEnum now resolves unqualified in another page. It also implements Common.IPressureTune through a partial path, which only resolves from the enclosing TalbeRa namespace. I want to drop the stale import and name the interface plainly as IPressureTune. I still need to check that IPressureTune resolves unambiguously from this file, either through a using or because it now sits in a namespace the file already sees.

The same kind of clean-up runs through the sibling TalbeRa pages, where unused usings such as Android.Widget and Hart.TalbeRa.Common are being removed. I prefer this over aliasing or fully qualifying the names, because the pages then read consistently. The class body, including the MonitoringStart delegate, stays as it is. So the real check is that the project builds, and that the positioner tests still construct and run the tuning code.